Several test classes each carry their own copy of the park setup: pointing the game at a fresh data folder, resetting the engine, marking the guided tour done, clearing leftover input and level-up handlers, loading the park and stepping frames. The copies have drifted. Only some re-hook the quest-completed popup that an unfinished tour unhooks, so a test's outcome can depend on which test ran before it. I want one shared setup that every test class uses in the same way, so that loading and restarting the park behave identically everywhere and stay in step when the game changes.

Today the tutorial tests build the park themselves. The constructor only sets GAME_DATA_DIR to a new temp folder. A private LoadPark resets the EngineLoop and, when tourDone is set, marks Tutorial_initialParkComplete. It then nulls GameInputClass.OnGetEscapeKeyUp, clears LevelUpMenuScript.queuedLevels, registers ParkScene, loads "Park" and runs five 0.1-second frames. Dispose turns skipTutorials back off and takes QuestCompletedMenu.OnQuestCompleted off QuestManager.OnCompletedCallback and then adds it again. The core, quest and ads tests each keep a near-identical copy with small differences: the frame count, whether the tour flag is set, and whether the quest handler is re-hooked at all.

That last difference causes real trouble. Step 1 of the tour removes the quest-completed handler, and the handler is static. Any test that leaves the tour unfinished, such as the lock-down popup test, leaves it unhooked for whatever runs next. The quest tests guard against this in their constructor, and the tutorial tests guard against it in Dispose, but the core and ads tests do nothing. The fix should not depend on each class remembering it. The unhook-then-hook step belongs in the one place where the park is loaded, so every load starts with exactly one handler. Once it lives there, Dispose here only needs to reset skipTutorials.

I'm putting the setup in a shared static class that each test file imports with using static, not a base class. The ads and tutorial classes already implement IDisposable with their own teardown, and a static import keeps the call sites short: Frames, Main and Park read as they do now. The API splits into a new game (fresh data folder plus engine reset), a load of the park that takes tourDone and a frame count, and a restart that resets the engine and loads again on the same save. For this file, the constructor becomes a new game. Each LoadPark() becomes a restart with five frames, and LoadPark(true) becomes a restart with tourDone and five frames. The direct parkSceneController access becomes Park.

I need to check a few edge cases. A restart must keep the data folder, because the tour-not-repeated test reloads the park and expects the saved Tutorial_initialParkComplete to hold. After a new game, a restart resets the engine a second time before loading. That looks harmless, but it's worth a look. Frames with no step argument will use the step that the last load set, and the default 0.1 matches what the tests use today. The shared class also exposes Tap(GameObject), while this file keeps a private static Tap(string). I expect the class's own method to win name lookup over the imported one, but I'll confirm that Tap("...") still binds locally.

The other test classes move over in the same way. The quest tests call a new game and then load with the tour done and four frames, keeping their recurring-pool delay. The ads tests load with the tour done and three frames, and their two-argument Frames calls drop the explicit 0.1. The core tests load without running frames and restart where they used to reload. Any further copies in files I haven't converted yet still need to be found.

The assertions in the tutorial tests should stay exactly as they are. The check that matters is order independence. If a test that leaves the tour unfinished runs before a quest or core test, the quest-completed popup must still fire exactly once. The restart-on-same-save path must also keep the finished tour from starting again.